The section solver class is still called `Calibrator`. The name is misleading because the class solves section capacities, boundaries and moment capacities; it does not calibrate anything. It should be renamed to `SectionSolver` everywhere it is referenced, including its nested `ExtremeKind` and `BendingDirection` enums. Readers of the design checks should see what the object does, and behaviour must stay identical.

`Calibrator` is a partial class in ConcreteDesign. It exposes `SelectMaterial`, `SelectPointMaterial`, `CalculateMomentCapacities`, `ComputeBoundary`, `BaseArea` and `GetSectionModulus`, plus nested enums used as `Calibrator.ExtremeKind.Main` and `Calibrator.BendingDirection.Standard`. In `CheckSection` the type shows up in four places: the parameter type, the material-selection enum values, and the bending-direction argument. Since this is a pure rename, I update the parameter type and every qualified enum reference. The logic stays untouched: the 0.6 factor on cube strength, the `SetRecording` toggling and the cast to `Reinforcement` remain as they are.

I rename rather than add an alias or a derived type, so there is only one name to maintain. This is a partial class, so every part declaration must change together, or the compiler will see two unrelated types. The same goes for the fully qualified uses such as `ConcreteDesign.Calibrator.ExtremeKind` and the GalveZo fields. No test needs new behaviour. A clean build proves nothing was missed, and existing check results should come out unchanged.